The session tests carry their own code for starting the site through scripts/serve-site. It locates the repository root, picks free ports, sets the environment, runs the script, appends extra settings to the configuration file, and later stops the site and deletes its run folder. The Site tests need the same thing, and keeping two copies means they will drift apart. I want one shared way to bring up a served site for both test projects, with the session tests' behaviour and administrator settings unchanged and their own copy of the plumbing gone.

Right now the nested ServedSite class in the session tests does everything itself. Its constructor walks up from the test assembly's base directory until it finds scripts/serve-site. It reserves three loopback ports with a FreePort helper that opens and closes a TcpListener on port 0, and it builds a ProcessStartInfo for bash. It sets SITE_RUN to a fresh temp folder, the port variables, SITE_FARM_DATA pointing at farm.xml, SITE_NO_BUILD=1, and a SITE_CONF with the launch clients and streaming settings. It runs the script through a Run helper that fails the test if the process takes longer than 120000 ms. After that it appends WorkspaceControl, the reconnect and log-off customisation switches, and EnablePassthroughURLs straight onto site/conf/WebInterface.conf. Dispose runs the same start info again with " stop" and deletes the run folder.

The problem is not a bug in this code. The Site tests want a served site too, and copying all of this into a second project would mean two places to fix whenever serve-site changes. The shared helper file is already compiled into several test projects and already provides free loopback ports, so it is the natural home. I'll add a served-site type there that takes environment assignments as "NAME=value" strings and owns the root lookup, ports, run folder, start, stop and cleanup. I still need to confirm it sets the run folder, the port variables and SITE_NO_BUILD the way this class does today. The session tests' ServedSite then shrinks to a thin wrapper. It holds one instance built from SITE_FARM_DATA and SITE_CONF, exposes Url as a property that forwards to it, and passes Dispose through. I'm keeping the wrapper instead of using the shared type directly because the class also carries its own session-related members, and the fixture type the tests depend on should keep its name.

The one behavioural shift is the administrator settings. Today they are appended to the configuration file after the script has set the site up, relying on the file being read again when it changes. With the shared helper there is no natural hook for writing the file afterwards. So I'll fold WorkspaceControl, AllowCustomizeReconnectAtLogin, AllowCustomizeReconnectButton, AllowCustomizeLogOff and EnablePassthroughURLs into SITE_CONF as extra newline-separated lines. That puts every setting in place before the site starts. I should check that serve-site writes multi-line SITE_CONF the same way it writes the existing two lines. The part of the doc comment about the file being read again no longer applies and should go.

Once the wrapper delegates, the usings for System.Collections.Generic, System.Diagnostics and System.Net.Sockets become unused and can be dropped. System.Net and System.IO stay, since Path is still used for farm.xml. In the Site tests, the hand-written login (fetch the login page, read SESSION_TOKEN, post credentials for alice) should become a call to the shared Browser's LogOn. That file then needs a TestSupport using, and the header comment of the shared helper should list Site and SiteSessions among its consumers.

The display settings test posts to displaySettings.aspx with slLayoutType and ShowSearch. I'll add slLanguage=en so the post carries a language value the way the real form would. Whether the page now insists on it needs a look. The assertion that LayoutType=Normal remains is unchanged.

For verification, the whole session test class should pass unchanged against the shared start-up. That means ivan logs on, the preferences and view style pages behave the same, and anything relying on workspace control or passthrough URLs still sees those settings. That last point is the real check that the SITE_CONF folding works. Dispose must still stop the site and remove its run folder, which now depends on the shared helper doing so.